The device server files in Calbelia.Pen.Device.Server do not build cleanly. They import namespaces that no longer resolve, and inside the server namespace the `Log.Log` logger field is ambiguous. The pen-device server should compile again, with logging behaving the same as before.

The file imports `Calbelia.Loli.Pen.Device.Client` and `Calbelia.Pen.Device.Engine`. Nothing in it probably uses them, and they likely no longer resolve. I drop both imports. The private static logger field is declared as `Log.Log Log = new Log.Log()`. Because the field is itself named `Log`, and the enclosing namespaces may offer other `Log` candidates, the partial name `Log.Log` is fragile. Spelling it out as `Calbelia.Diagnostics.Log.Log` removes any doubt about which type is meant. I prefer that over adding a using alias, because the other server files carry the same field and should all take the same fix.

Some sibling files in this namespace get the same two edits. They also need related disambiguations, such as an `Error` alias and fully qualified `IPenManager` and `Configuration`. This file's logging behavior must not change. The test is simply that the server assembly compiles and that the logger instance is still created and used as before.